The bonus panel still reaches game data through the old DataCenter.data entry point, while the rest of the game is moving to the generic handler for GameData. Switch the panel's bonus-time updates to the same access path so that game data is accessed one way throughout.

Today this panel hides itself, clears TimerControllMgr's BonusCheck, and calls DataCenter.data.ChangeBonusTime. It passes false when the 30-second timer runs out and true when the player takes the offer. That timer is cancelled before the ad plays. Other panels in the game are switching their calls, such as FlyGiftTrigger, UpdateShootCount, AddDoubleCoinTime and CheckMaxPlaneLevel, to DataClassHandler<GameData>.data. New code such as WheelPanel already reads GameData only through that handler. If this panel keeps using DataCenter, that accessor must be kept alive just for it.

The fix is a direct swap of the receiver. The arguments, the call order and the timer handling stay exactly as they are. Before relying on the swap, I still need to confirm that DataClassHandler<GameData>.data returns the same live instance DataCenter did. If it did not, the bonus flag could be written to a different object than the one other systems read. A check should pin down that a timeout sets bonus time off, that accepting sets it on, and that both are visible to code reading through the handler.